Several test comments in DatabaseTests start with labels like "J06:", "J26:" and "J27:". These codes mean nothing to a reader of the code. The comments should say what each test checks in plain words, with the labels gone, so the tests read clearly on their own.

The comments above SutDbHoldsTheFavoriteAndOneGroupingPerApplication, ProjectsOfEachApplicationAreStoredWithTheirIntroducedSettings and UnitSettingsInheritFromTheGlobalSettings each begin with a code: J06, J26 or J27. The rest of each sentence already states the behaviour under test. The code adds nothing a reader can use in the file, and it is unclear what it points to. I'll drop the prefix and capitalise the first word, so each comment stays a complete sentence. The wording is otherwise unchanged.

I won't rewrite the comments more broadly, because their descriptions are accurate and match the test names. Nothing in the test bodies changes, so behaviour and results stay the same. No other file changes alongside this one. No new test is needed, since this only touches comments.